For customer 111107, the report print list should show each report's result. When a specimen ID contains letters, as in "YL9004", the Result column stays empty or the list fails to load. The result should appear for those IDs too, so printed reports are complete. A regression test should cover this.

When the DAL fills Result, it reads ybid and xmcdz pairs from the LIS. It then finds the matching T_ReportCenter row with DataTable.Select("Ybid =" + ybid). The ID goes into the filter expression unquoted. A purely numeric ID parses as a number, but "YL9004" is probably read as a column name. Select then throws or fails to parse, so alphanumeric IDs never get their result. The same lookup appears in two places, and both need the same fix. The rule that only a single exact match fills Result should stay as it is.

The smallest change is to quote the value, as in "Ybid ='" + ybid + "'". That makes it a string comparison against the Ybid column, which matches how the IDs are stored. I also need to update the comment that describes how the ID goes into the expression. The test inserts a 111107 report row for "YL9004" and the matching lis_ybxx and lis_xmcdz rows for GLU "5.6". It then asserts that GetReportPrintListChoose1 returns exactly one row whose Result is "5.6", which pins down the alphanumeric case.